In the players table, scroll items are recycled as the list scrolls. If a view for one player is still loading when the same item is rebound to another player, the late result can still arrive and overwrite the item. The item then shows the wrong player. Only the most recent binding of an item should be allowed to set its view.

In the binding method of `PlayerItemBinding`, when the scroll item is a `PlayerScrollItemView`, I first try `_playerViewProvider.TryGet`, which sets a cached view synchronously. Otherwise I await `GetAsync(playerModel)` and call `scrollItem.SetView` whenever the result `IsCompleted`. Nothing ties that continuation to the binding that started it. If the item is recycled and rebound while an earlier `GetAsync` is still pending, the earlier one can finish last and overwrite the newer view. A completed-but-stale load counts as success, so the completion check alone does not guard this.

I plan to keep a per-item dictionary holding a fresh token object on every bind, and to apply the async result only if the item's current token is still the one captured. This is cheaper than cancelling the provider call. It also holds when a later bind takes the synchronous cached path, because the token is replaced before `TryGet`.

The dictionary grows with the number of item instances, which are pooled, so it is probably bounded.

A test should bind an item to player A with a delayed load, rebind it to B, complete B's load then A's, and check that B's view remains. It should also check that a cached rebind is not overwritten by a slow earlier load.